Every test fixture that opens a scene starts by repeating the same three steps: boot the game, wait for the title scene, and wait for the single login request. Lift that into one shared step on the test host. Tests can then get to a logged-in title with one call, and the login wait is defined in one place.

Right now each Open helper, plus the tutorial-step setup and the quest result helper, calls host.Boot(), then GameHost.UntilScene<TitleScene>(), then waits on GameHost.Until for host.Requests("/api/startup/login").Length == 1, labelled "login". Once that is done, each helper goes its own way. Some start GameDataManager.refresh, some load Master.MasterManager, and some load a scene directly. Only the shared part belongs on the host. The home and master steps differ from fixture to fixture, so they stay inline.

I'm adding a BootToLogin method on GameHost, next to Boot. It reuses the existing static Until and UntilScene and keeps the same "login" label and the same count check of exactly one request. Behaviour should be identical, so no test's timing or failure messages change. Every call site, including the tutorial one that rewrites login.json before booting, becomes host.BootToLogin(). The existing scene tests are the check that nothing broke.